Many methods on the wrapper interfaces in BriraLin.RvtWrapper.Core.DB, ICurve especially, have parameters named p0, p1 and so on. Callers see those names in IntelliSense and cannot tell what to pass. They cannot guess whether the bool in Evaluate means "normalized", or what the int in GetEndPoint indexes. We want descriptive parameter names that match the meaning of the underlying Revit API. Types and behaviour should not change, so the interfaces become self-documenting.

Right now ICurve declares most of its methods with placeholder parameter names. Examples are ComputeDerivatives(double p0, bool p1), Evaluate(double p0, bool p1), IsInside(double p0, out int p1), MakeBound(double p0, double p1) and CreateOffset(double p0, XYZ p1). The signatures are correct, but the names say nothing. A caller has to read the doc comments, where they exist, or go look up the Revit documentation. The same pattern shows up in ICurveLoop, ILocationCurve, the element interface and others, so I'm doing this as one sweep across the core interfaces, not one file at a time.

I'll use the names the Revit API itself uses: position/normalized, param, offsetDist/referenceVector, endIndex and index, curve/resultArray, parameter/isAtEndPoint, parameter0/parameter1, and viewTransform. That way a wrapper user can move between the two APIs without translating. I'm only renaming. Types, overloads and ordering stay as they are, so binary callers are unaffected. One catch is that C# callers using named arguments with p0 would break, so I should search the solution for call sites written as "p0:".

Implementing classes also need checking. Interface parameter names aren't enforced on implementations, but mismatches trigger analyzer warnings and confuse readers, so the wrappers should probably be renamed to match. Some members, like Distance(XYZ p0) and Project(XYZ p0), can stay for now; I don't have to finish every member in this pass. No behavioural test applies. A build over the whole solution, plus a reflection check that no renamed member still has a p-number parameter name, is enough.